The settings screen reserves a spot for the design method but shows nothing there. The chooser has zero height, and the version section overlaps it. Users cannot see which design method (US ASD, US LRFD, EU) is in effect, and they cannot pick another one from settings. The settings should show the design method section between the units and the version info, with the current method checked. It should be styled with the rest of the screen and respond to taps.

Right now the settings view lays out `designMethodView` at `units.frame.bottom` with a height of 0. It then places `versionView` at that same `units.frame.bottom`, so the chooser takes up no space. Styling does not touch the chooser, and neither does wiring or unwiring of events. The chooser itself is now filled in. It has a title and three rows, it reports a `desiredHeight` of `4 * (44 + gap)`, and its `onUpdateViewModel` checks the row that matches `designMethod`, also accepting plain "ASD"/"LRFD". So this screen only needs to host it properly. I give it its `desiredHeight`, start `versionView` at the chooser's bottom, and because `contentSize` already follows `versionView.frame.bottom`, scrolling grows with it.

I call `designMethodView.style()` next to `formattingView.style()`, and I wire and unwire its events alongside the formatting view so the row taps reach `selectDesignMethod`. The owner also needs a way to push the current method in. A write-only `designMethod` property that sets the chooser's value and calls `onUpdateViewModel` keeps the checkmarks right without the caller touching the inner view. I still need to check that the `OverrideCriteria` event is actually raised from the chooser's `onValueChanged`, because this screen does not connect that yet. A test should confirm that the version section starts below the chooser, and that setting `designMethod` to "LRFD" checks the US LRFD row.